When the logger is given an exception, only the message reaches the log file and the exception itself is lost. Critical entries also land as warnings. Critical should be logged as an error, and exceptions should be written at the same level.

Right now the logger's switch sends only the formatted message to m_LogBuch for Trace/Debug, Error, Information and Warning. The comment says the exception is only passed on in the default branch, so a LogError call with an exception writes "error line" and drops the exception. Critical shares the Warning case, so it appears as "WARNING" in the file. I plan to log the exception right after the message at the same LogLevelEnum in each known case, and to move Critical under Error. A Critical-only level could be considered, but the level enum probably has none, so error is the honest mapping. I also need to check how m_LogBuch.Log behaves when the exception is null, because most calls pass none.

The existing logger test must change. It should expect "ERROR   critical line" instead of the warning line. It should also pass an InvalidOperationException to LogError and assert that "ERROR   System.InvalidOperationException: port closed" appears. The rest stays as it is: the info line is still written and the debug line is still absent.